Question names that begin with a keyword break parsing. A question called iffy is taken as `if` and then fails at the missing parenthesis, and names like trueish or falsey are read as boolean literals. Such names should parse as ordinary identifiers in the QL grammar, and equally in the style and expression grammars.

Today IF matches the characters 'i','f' with no check on what follows. An identifier such as iffy that starts a block item is therefore claimed as the keyword, and the parser then fails fatally because no parenthesis follows. BOOL_KEYWORD has the same problem: TRUE or FALSE succeeds on the prefix of trueValue or falsey, so a Term turns into a boolean literal. My fix is to require, after the keyword, that the next character is not a name character. I use Not over letters, digits and underscore so the set matches what a name may continue with. I put the guard once around TRUE()||FALSE() rather than in both terminals. Whether TRUE and FALSE are used elsewhere on their own still needs a look.

The style grammar repeats IF and BOOL_KEYWORD, and its SECTION has the same issue with "sections", so all three get the guard. The expression grammar's BOOL_KEYWORD needs it too. A test should parse a form with iffy, trueish and falsey plus a real if block, and check the question names. It should check that trueish's calculation is a Term naming falsey, that a literal true is still a BooleanLiteralExpression, and that a style rule named sections is a QuestionStyle. It should also check that "trueish == falsey" in the expression parser has a Term on the left.